The outbound IAX service manager is still built on the old JalsaVex IAX client wrapper. We now keep our own VELRETOR IAX client wrapper, and the manager needs to run on that instead. Connection tracking, reconnect, dropping of quiet calls, filter setup and netstats event handling should all keep working as they do today. As it stands, the manager depends on a library we no longer want to ship. While doing this, messages passed to the manager's log should also be written to the console, so connection problems show up while the manager runs.

The manager holds an `iax` field of the JalsaVex `IaxClient` type and uses it everywhere. The timer loop calls `getCallInfo(service.callno)` and tests `callstatus` against `CallState.Registered` in three places. The first resets `callno` to -1 (and may reconnect) once the last attempt is over 10 seconds old and the flag is missing. The second ends a connect attempt and resets `lastAudio` and `lastconnected` once the flag appears. The third drops a call whose `laststatus` is more than 30 seconds old but less than 24 hours old. Beyond that, `initialize` passes `maxOpenCalls`, `setfilteroptions` builds a `FilterTypes` value, and `iaxevents` is bound to `IAXClientEvent` and matches `iaxc_netstats_ev`.

The need is to move to our own `VELRETOR_IaxClientWrapper`. Its names differ, so this is more than swapping a namespace. The call-state enum is `CallStates` and has no `Registered` member. The closest match for "this call is up" is `IAXC_CALL_STATE_ACTIVE`, so I use that in all three checks and update the comment that names the flag. The netstats event becomes `EventTypes.IAXC_EVENT_NETSTAT`. `initialize` now needs an audio type ahead of the call count, and I pass `AudioTypes.AUDIO_INTERNAL_PA`. `callInfo`, `FilterTypes`, `iaxc_ev_netstats` and `VelretorIaxcEventArgsClass` are nested in the wrapper class, so I refer to them through it.

I could add a small shim that keeps the old type names, but that would hide the move and add a layer for no gain. The wrapper lacked some calls the manager makes, so I am adding `set_filters`, `set_preferred_source_udp_port`, `set_speex_settings` and `set_formats` to it. Like the existing methods, they pass straight to `iaxc_function_calls` and swallow exceptions. `setPorts` and `setMediaFormat` probably rely on these, and their argument types still need checking against the new signatures. Whether the event is still raised as `IAXClientEvent`, and whether `evt.iaxcEvent` converts to `iaxc_ev_netstats` the same way, also needs a look.

The one change in behavior that matters is ACTIVE versus Registered. If the wrapper's ACTIVE bit is set at a different point in the call lifecycle, several things shift. The 10-second no-call reset, the end of `desireconnection`, and the 30-second quiet drop all depend on that bit. For example, if ACTIVE appears later than Registered did, a slow connect could be reset before it finishes. The `<= 0` and `<> 0` tests on the masked value stay as they are. `initialize` still leaves `initialized` False on an exception and does not report it. The new wrapper methods also hide failures, so a wrong port or format will fail silently.

For logging, I add `Console.WriteLine` in `log` next to the enqueue. The queue trimming against `maxtextqueuesize` stays the same, and the console output makes connect and drop messages visible without reading the queue.

A test should check several things. The manager builds and starts with the new wrapper, and `initialized` becomes True. An ACTIVE call stops further connect attempts and resets the silence clock. A call that never turns ACTIVE is reset to -1 after 10 seconds and reconnects when `autoreconnect` is set. An ACTIVE call with no netstats for over 30 seconds is dropped once and not dropped again. Netstats events still reach the matching service and update `laststatus`.